The local in CatalogAggregator that holds the first non-blank variant code is named sourceStyleKey. It goes straight into PhcVariantCode, so the name misleads readers about what the value is. It should be renamed to match the variant code it carries, and behaviour must not change.

In the grouping projection, the local sourceStyleKey is built by selecting each row's Snapshot.VariantCode, trimming it, and taking the first entry that is not blank. Group order decides which entry wins, so it can come from a different row than the representative. The only use of the value is to set PhcVariantCode. The name suggests a style key or some other source identifier, and that is misleading next to a comment that talks about the variant code. I'll rename it to variantCode so the name matches the property it fills.

This is purely a rename of a local variable. The query, the trimming, the blank check and the PhcVariantCode assignment all stay the same, so no other code needs to change. A behaviour test isn't really needed. Existing tests that check PhcVariantCode gets the first non-blank trimmed code in group order should keep passing. If no such test exists, it's a cheap one to add.